On the training type master screen, opening a record from the list should load that training type's header into the data tab, the same way the salary component and group schema masters should. Today the screen depends on a separate thread helper to fetch the master row. That step should be a plain, direct load on the screen itself, so opening a record works reliably and can be tested through the UI.

The form keeps an `objThreadClass` field typed as `clsThread_OpenRowTrainingType`, next to `objNewThread`, `mdataset` and `worker`. The sibling component and group schema screens have the same kind of field, each typed to its own thread class. I want the master row fetched directly on the form, inside the same open-row flow that ends with `RaiseEvent FormAfterOpenRow` and resets the cursor. The open-row path probably calls a master loader by a name like `uiMstTrainingType_OpenRowMaster`. I still need to check that caller and make sure nothing else touches `objThreadClass` before I drop the field. The naming in this form is a little unclear: the class is `uiMstTraining`, but nearby members use `pkp`. I'll follow the training-type naming the tables already use.

The loader runs `emp_MstTrainingtype_Select` as a stored procedure with a single `@Criteria` string, `trainingtype_id='…'`, doubling any apostrophe in the id. It clears `tbl_MstTrainingtype_Temp` and fills it between `BindingStop` and `BindingStart`. It then updates `tbl_MstTrainingtype_Temp_Size` through `clsUtil.GetDataTableSize`. Failures are rethrown with a "Master Training Type" prefix, matching the messages used elsewhere. I'll mirror this in the component and group schema screens. A UI test should open a list row onto the data tab and check that the header controls show that row's values. A second check should cover an id containing a quote.